The line-reading loops across the FileReadWriterDAL readers are cluttered. They call ToString() on values that are already strings, and they use cryptic local names such as DSLINED/DSL and fA_Atributes. This makes the code harder to read and maintain. The cleanup should leave behaviour exactly the same.

In the TecrotShitaOne reader, the code filters File.ReadAllLines(FILE_PATH) to drop whitespace-only lines and keeps the result in DSLINED. It then passes DSL.ToString() for each item to TecrotShitaOneTypes, resets INDEX_POSITION to -1, and finally casts RET to Model.TecrotShitaOneInfo_4_3. Each element is already a string, so ToString() only returns the same value and adds noise. The names DSLINED/DSL say nothing about what they hold. I'll rename them to LINES/LINE and pass the string directly.

The same redundant ToString() appears in the sibling readers (MoadonLeumi, MesparMoadonCal, TekrotCartTayar, MuadonIsracart, ParammClalim, and the vector readers). Those files also have similar odd names like fA_Atributes, GetTect and INDEX_POSITION1. They should all get the same treatment so the codebase stays consistent. None of this changes behaviour: the loop still keeps only the last parsed result, and the reset of INDEX_POSITION stays. Existing read tests should pass unchanged. A useful check is that reading a file with blank lines still returns the same parsed object as before.